The IPC add-in's motion settings tab misbehaves on motion descriptions whose first top-level node has no children. When the add-in asks the tab whether it holds application parameters, an axis under a later group should count, but it does not reliably do so. Pressing Home on the tab with no node selected should simply stay put instead of failing. Both cases need fixing, and the main program's test session needs a way to drive the tab through them so that the fix stays fixed.

The add-in's motion settings tab, MotionSettingsAddInControl, builds its tree from a motion description. The add-in calls HasApplicationParameters on that tree to decide whether to offer the tab at all. The toolbar's tsbHome button navigates back to a start node. A menu whose first SubMenu is a bare axis with no sub-menus, followed by a group holding a virtual axis with index 8192, exposes two likely faults. The check probably inspects only the first top-level node, or its children, and so misses the group's axis or trips over the empty child list. Home probably assumes that a node is selected. The fixes themselves belong in the add-in, and I still need to check exactly how the check walks the tree there. On this side, I need a session method that the test project can call.

The tab's types and members are internal to the add-in assembly, so I reach them by reflection. I find the add-in instance through IAddInManager by its type name. I construct MotionParameterConfiguration for an IPC device from the existing helper, feed it the menu document through its non-public LoadConfigurationDocument, and take the tree from LoadMotionAxisTree. This is the same loading path OpenVirtualAxisPage already follows. I then set the private motionMenuDescription field on a fresh control and call HasApplicationParameters. That keeps the check on the same tree the add-in would use, without standing up a full UI.

Home needs a second control, because it must go through the tab's own setup. I call the five-argument Initialize with a null description, the device, an index list holding only 8192, no motion control infos, and true. Then I click tsbHome on the single ToolStrip. Here the tree is built by the add-in for an index list without pages, and its first node probably has no children. Nothing is selected, so any exception surfaces straight out of the click. The new using for Lanrovel.Model.AddInManagement brings in IAddInControlDescription for the Initialize signature lookup.

The test should write the two-node menu to a temporary file and assert that the method returns true. That pins down that the group's axis counts even though the first node is empty. It also pins down that the Home click completes without throwing.